The type-comparison rules name the same thing differently from one rule to the next. The old type is sometimes `decl` and sometimes `first`, the new type is sometimes `second` and sometimes `isNow`, and the matched members are `isField` or `isProperty`. Reading the rules side by side is harder than it needs to be, and it is easy to mix up which side is which. Each rule should describe the old and new type, and their members, with one clear and consistent set of names. Behaviour must not change.

In this rule, the class-handling overload already takes the new type as `isNow`. It casts `was` to a local called `decl`, which says nothing about it being the old side. It then checks `IsSubclass` on both sides and reports a `TypeInheritance` change, either when the base types differ under `!=` or when the new type is no longer a subclass. The interface overload is empty but still calls its parameter `second`. I'll rename `decl` to `oldClass`, the name the field rule already uses, and rename `second` to `isNow` so the two overloads match. Neither overload reads `was` as `first` after a cast to `ClassDeclaration`, so that naming question doesn't come up here.

I'm applying the same convention across the sibling rules. The interface-list rule gets `isNow` in both overloads. The sealed rule gets `oldClass` in place of `first`. The member rules use `isNowField` and `isNowProperty` so they pair with `wasField` and `wasProperty`. The interface-list rule keeps `first` for its `ReferenceTypeDeclaration` cast, since that value isn't always a class. This is a rename only: the conditions, the `!=` comparisons, the reasons and the message providers stay as they are. Renaming a parameter doesn't change a C# signature for interface implementation. It could matter to callers that use named arguments, though, so I'll probably search for `second:`. The existing tests for base-type, sealed, field and property changes should pass without any edits, and that is the right check here.